Two problems in property-owner handling need fixing. First, when an object is saved to XML, property values are written using the current thread's culture. On machines with non-English regional settings, numbers and dates come out with local separators, and the files cannot be read reliably elsewhere. Second, a nested owner property whose value is null causes a crash when its handlers run on reset or set. Both should work: culture-neutral output, and null nested values tolerated.

In the XML save path, each non-null property value becomes an XAttribute via `_Value.ToString()`. For doubles, decimals and DateTime that formatting follows the current culture, so a German machine writes "1,5" where an English one writes "1.5". Loading probably parses differently, so the output is not portable. I'll switch to `Convert.ToString(_Value, CultureInfo.InvariantCulture)`. That uses IFormattable/IConvertible with the invariant culture and falls back to ToString for other types, so strings and enums stay as they are. The load side probably needs a look to make sure it parses with the invariant culture too. A test should save a double and a date under a non-invariant culture and check the attribute text.

`PropertyOwnerProperty_Reset` and `PropertyOwnerProperty_Set` cast the property value to IPropertyOwner and then unhook or hook `_InnerIPropertyOwner_IsModifiedChanged` on its `_IsModified`. If the nested owner is null, for example a freshly constructed parent or one assigned null, this throws. Guarding with a null check is the simplest fix. With no inner object there is no change notification to wire or unwire. In Set, `This.IsModified = true` still runs outside the guard, so assigning null still marks the parent as modified, which is correct. Tests should cover assigning null to a nested owner property, then replacing it with a real owner and confirming that changes to the inner owner still propagate IsModified.